Cutting selected cells in the grid loses data when the clipboard copy fails. The cut still blanks the cells even though nothing reached the clipboard. A cut should only clear the selection once the data has actually been copied.

The cut handler calls CopySelectedDataToClipBoard and then DeleteSelectedData without any condition. The copy method wraps its work, including the final Clipboard.SetText, in a try with a catch on Exception, so a failure is swallowed and the caller can't tell anything went wrong. Clipboard access can throw, for example when the user declines access. The delete then runs anyway and the user's values are gone with no copy anywhere.

I'd rather not make the copy method return a bool, since it probably has other callers, like a plain copy command, that ignore the result. So I'll add a private field that the method resets to false on entry and sets to true right after SetText returns. The cut handler then checks it before deleting. Resetting on entry matters, so a stale true from an earlier copy can't let a later failed cut delete data. A test should make SetText throw and confirm the cells keep their values. It should also confirm a successful cut still blanks them.